A new player's first visit to the opponent list, right after the practice fight's result, should run the map tutorial once. The sponsor speaks two introduction lines while the list's Back is hidden. Then the screen greys out around the player's arena, which a first tap chooses and a second opens. After that the list's Back goes straight to the main menu, and later visits skip the tutorial and the map. The boot test that plays the practice fight has to expect this sequence, and the helper that leaves the opponent list has to match.

Right now `PlayPracticeFight` clicks Continue on the result and hands off to `LeaveOpponentList`. That helper presses the list's Back up to two times and stops early once `IsMainMenuOpen()` is true. The loop exists because the list can open with the arenas' map showing, and the first Back only closes that map. It papers over the missing tutorial: nothing checks what the player sees on that first visit, and the helper never says whether one Back or two was needed.

With the tutorial in place, the first visit becomes a fixed sequence that the test can walk. For each of `Big_Overview_Introduction_01` and `_02`, I wait for `TutorialIntroduceDialog/Content/ButtonOK`. Then I check that the screen dump holds the `LabelMessage` with the localized text, and that `OpponentSelection/Top/ButtonBack` cannot be found. After that I click OK. Next I check that the `UIGreyOut` hole is anchored to `OpponentSelection/Map/Alpha`. I tap Alpha twice and expect the arena object to be inactive afterwards. Tapping once would only choose it, so the test needs both taps to show the choose-then-open behaviour.

Opening the arena takes the map away, so the list's Back should now lead straight to the main menu. I am replacing the loop in `LeaveOpponentList` with a single Back and then the assertion. A single Back makes a stray map a failure instead of something the helper quietly skips past. The risk is any other caller that reaches the list with the map still up. The fight-action setup now presets `Big_Overview_Introduction` and `ScreenMapTutorial` next to the practice-fight flags. The fight tests expect Alpha to be absent when Smash reopens the list. Even so, every other caller of `LeaveOpponentList` still needs a look.

The test must pin down several things. It must check the text of each line, not just that a dialog appeared. It must check that Back is hidden while each line is up. The grey-out has to target this arena's widget. The arena must be gone after the second tap. One Back must be enough to return to the main menu. Saving the two tutorial flags and the map staying away on later visits are checked in the fight tests, not here.